The local variable `nDeff` in the dice jackpot model's `Update` and `GetCountRate` methods has an unclear name. It is the multiplier applied to `Rate`: 100 normally, 10000 for a jackpot. Readers should be able to see what it means without tracing the logic. Behaviour must stay exactly the same.

In both `Update` and `GetCountRate`, a local `nDeff` starts at 100 and becomes 10000 when `IsJackpot()` is true. It is then multiplied by `Rate`. `Update` resets `Count` to 0 and returns once `Count >= Rate * nDeff`. `GetCountRate` returns `Rate * nDeff - Count`, the number of rolls left before the jackpot spin. The name `nDeff` hints at a "difference", which misleads, because the value only scales `Rate`. I am renaming it to `factor` in both methods. The values, the `>=` comparison and the return expression stay unchanged, and so does the existing comment about Rate 3 and Count 50.

I could pull the 100/10000 choice into a shared helper, since both methods repeat it. That would go beyond a rename, so I am keeping this to local names only. The variables are method-local, so nothing else in the project references them. Existing tests of `Update` and `GetCountRate` should pass untouched.